Hotkey combos make poor dictionary and set keys. Their hash ignores key order and collapses to zero whenever any key or modifier hashes to zero. It also includes modifiers even though equality can treat differing modifier values as equal, so equal combos may hash differently. Extending a chord with no scancode should also behave consistently.

`GetHashCode` currently multiplies the running hash by each key's hash and then by `Modifiers.GetHashCode()`. Multiplication does not care about order, so permuted chords collide. Any factor of zero wipes out the whole hash, and a plain modifier value of none may well hash to zero. The bigger problem is that `Equals` compares modifiers only through `CompareModifiers`, which can consider different raw modifier values equal. Folding `Modifiers` into the hash can therefore give two equal combos different hashes, and that breaks the hash contract. I will leave modifiers out of the hash and combine the keys with the usual `hash * 31 + key` step inside `unchecked`. The existing overflow comment still fits. I still need to check that `Equals` compares `Keys` in order, because an order-sensitive hash is only valid if it does. The doc comment needs rewriting to match.

Separately, when `ContinueChord` returns false, a new single-key combo is built. Today it always passes `scancode`. When `scancode` is 0, I will call the constructor without a scancode, probably so the result matches a combo built without one. Tests should cover several things: combos that differ only in modifier values `CompareModifiers` accepts must hash equal; reordered keys should normally hash differently; a zero-hash key must not force the hash to zero; and the zero-scancode path should equal a combo built without a scancode.